When I tap Next or Restart on the win/lose screen, the follow-up work doesn't reliably finish. The music fade-out and the swap to the next stage can stop partway, leaving the new stage off position or the old one still present. After either button, the music should fade out fully and the next stage should slide in completely with the old one gone, regardless of the end screen closing.

The end screen's button handlers start the coroutines on the EndgameNotification component itself through StartCoroutine_Auto. That applies to IngameMenuNotification.instance.FadeMusic() and to GameSceneControl.Instance().ReplaceScene(Control.sceneId). Pressing Next or Restart also dismisses the end screen. If that deactivates its GameObject, which is probably what happens, Unity stops every coroutine owned by it. The fade and the scene replacement are then cut off midway. The cause is the owner of the coroutine, not the coroutines.

One option is to keep the end screen alive until the work finishes. Another is a dedicated persistent runner. Both are heavier than needed. The work already belongs to objects that stay active through the transition, so I start FadeMusic on IngameMenuNotification.instance and ReplaceScene on GameSceneControl.Instance(). There are three call sites, two for the fade and one for the restart's scene swap. Any other coroutine this file starts still needs a look for the same problem.

A test should win a round, tap Next, and run about two seconds. It should then assert that the new stage has reached z = 0 relative to the scene control, and that exactly one stage object and one tempSky remain.